The click handler in PanelPopupTriggerChoice that reacts to the leader and slot buttons is noisier than it needs to be. Each of the twelve branches (the player and rival leaders, plus player and rival slots 1 through 5) copies an entry from m_dicPlayerTargetData or m_dicRivalTargetData into a throwaway local named TargetData and passes it straight to Req_EventResult. I want those branches tightened so the handler is easier to read and review. Every button must still send exactly the same target entry as it does now, and must still return right after sending it.

Right now the click handler compares go against each button field in turn. When it matches, it reads one entry from the player or rival target dictionary into a local called TargetData, passes that local to Req_EventResult, and returns. The leader buttons use key 0. Slots 1 through 5 use keys 1 through 5. The local is never read again or changed, so it adds nothing but an extra line per branch and one more name to trace.

I'm keeping this deliberately small: pass the dictionary lookup directly as the argument and drop the local. I also thought about a bigger restructuring. A map from each button to its dictionary and key, or a loop over paired arrays, would collapse the twelve branches. That would change the control flow and the order of comparisons, though, and it would mean deciding where such a map gets built, which ties into initialization code I haven't checked. An inline argument keeps the first-match-then-return order exactly as it is. It also keeps one branch per button, so a reviewer can line up button names with keys at a glance.

Nothing changes in behaviour. The lookup still happens right before the call, and it still uses the dictionary indexer. If a key is missing it throws exactly as before; I'm not adding TryGetValue guards, because that would be a behaviour change beyond the aim here. The comment saying only enabled buttons may be clickable still holds. Evaluation order is the same too: the indexer runs, then the call, then the return.

I'll still need to check whether other files touch the same flow. For example, another handler might use the same local-variable pattern and should be tidied consistently. I also need to look at anything that relies on Req_EventResult's signature. A test, or a manual check if this UI code has no harness, should confirm that clicking each of the twelve buttons sends the entry for the matching side and key: leaders map to 0, and slot N maps to N. It should also confirm the handler stops after the first match.